The branch that assigns a parsed time value to hour, min or sec, based on the localized unit label, is cluttered. Each case builds a zero-padded string that is never used before doing a plain assignment. The logic should read simply, with behaviour unchanged.

Right now each of the three branches compares hms against getLangSet()[1], [2] or [3]. Inside, it splits on time < 10 and builds a local time_01, either "0" + time or Convert.ToString(time). Both arms then do the same thing, assigning time to hour, min or sec. time_01 is scoped to its block and never read, so the padding does nothing. Formatting happens later anyway, where hour_01 comes from hour.ToString().

I'm collapsing each branch to a single direct assignment. I'm not moving the padding down into hour_01 and its siblings, because that would change the displayed output, and this is meant as cleanup only. A value under 10 still assigns the same number, so behaviour stays identical. A test should feed values like 5 and 15 under each unit label and check that hour, min and sec, and the strings built from them, match what they were before.